In FindPathReg, the local that holds the located vrpathreg executable is named steamvrPath. That name suggests the SteamVR install directory, which confuses readers next to steamvrDirectory. Rename it so the code says what it holds, with no change in behaviour.

FindPathReg first calls FindSteamvrDirectory. If that returns a non-empty directory, it checks for the vrpathreg executable under the x86 relative path and then under the x64 one, keeping the first that exists. It returns the full path of that file, or null if neither exists. The variable that holds this result is called steamvrPath, but it never holds the SteamVR path. That path lives in steamvrDirectory, so the two names read as near duplicates and mislead anyone reading or changing this method.

I'll rename the local to vrpathregPath at its declaration, at both assignments, in the null check and in the Path.GetFullPath call. This matches the existing vrpathregPathX86 and vrpathregPathX64 names. The change is purely local: the method signature, the search order and the null return stay the same, so no callers need to change. No new test is needed. Existing tests of FindPathReg, if there are any, should still pass as they are.